The multiple regression reports read each row's data and fit under many names (Actual, Result, YValue, Inputs, MLObs, Fit, Interval, Predicted, Mean, Res, SE, CookD, DFits, Var, and others). But the record and row-fit structures keep each of these as its own separate field, and the fitting code fills only one of each group. The other names stay at zero or empty, so the reports can print blank or zero columns for responses, fitted values, residuals, limits and diagnostics. Every name the reports use should show the value the fit actually stored for that row.

Right now ObservationRecord and RowFitType in PoissonModels are flat bags of independent fields. ObservationRecord has ActualY next to Actual, ActualValue, Result, YValue and VarValue, all separate Doubles. It also has Obs next to DesignColumns, Inputs and MLObs, and Pred next to Fit and Interval. RowFitType has the same pattern: Yhat beside Predicted, Mean, Sres and ZPred; Residual beside Res, SE, StdError, RStud and Pred; CooksD beside CookD; Dffits beside DFits; RStudent beside DelStudRes; MeanLimits and PredLimits beside BaselineTerm and AlternateBounds. Writing one of these never updates the others.

The regression steps now build the design rows and each row's fit themselves. RegressionEngine2.BuildObservation fills an MLObsType with Xd and Weight, and RegressionSolver does the least squares. That code writes one place per quantity. The report code still reads whichever name it was written against, so any report that uses an alias gets a default value. I could have the fitting code copy each value into every alias, but that spreads the duplication into new code and breaks again the first time someone sets one field and forgets the rest.

Instead I will keep one stored field per quantity and turn the other names into read-only properties that return it. ActualY, Obs, Pred, RobustWeight, Yhat, Residual, StdResidual, RStudent, Leverage, Dffits, CovRatio, CooksD, Variance, MeanLimits and PredLimits stay as fields. Because the aliases have no storage, they cannot drift from the real value. A few pairings need a second look against what each report column is meant to show before I commit to them. These are Sres and ZPred to Yhat, SE/StdError/RStud/Pred to Residual, DFBeta to CovRatio, IMCorr to Leverage, Probability to RobustWeight and VarValue to ActualY. I should confirm what each reader expects rather than assume the name tells the story. RowFitType.Var changes from Integer to Double because it now returns Variance. Any caller that treats it as an integer needs checking.

Making the aliases read-only has a cost. Any existing code that assigns to Actual, Fit, Predicted, CookD, Var and the rest will stop compiling. Each such writer must move to the canonical field, and I need to search the project for those assignments. The structures are marked Serializable, and properties are not serialized, so the stored shape of both types shrinks. If anything persists these records, that needs a look, though it is probably only in-memory state. Since these are structures, callers that read through a copy still see the right value, because the getter reads the same copy.

Alongside this, RegressionEngine2 drops its ComputePrediction wrapper around RowPredictor and gains the design-row builder. RegressionSolver gains the layout and normal-matrix code, and ModelInitializer gains the Durbin-Watson probabilities that read rows through BuildObservation. Their readers should be checked to confirm they go through names that still exist.

A test should fill a record's ActualY, Obs, Pred and RobustWeight, and a row fit's Yhat, Residual, StdResidual, RStudent, Leverage, Dffits, CovRatio, CooksD, Variance, MeanLimits and PredLimits. It should then assert that every alias returns exactly the value behind it. It should also run one small regression through the report path and confirm that the fitted, residual and limit columns are no longer zero for rows with complete data. It should cover a row with a missing predictor too, where BuildObservation leaves the design columns at the missing marker, so the alias values there match whatever the canonical fields hold.